Across the phone test suites, almost every test opens with the same three steps: create a phone session, sign in as a member, and start the app. Several test classes keep their own private copy of this helper, and others repeat it inline. The test harness itself repeats the reset of app statics between startup and restart. Starting a signed-in session should be a single shared step, so the test files stop drifting apart.

Right now the PhoneSession constructor and Restart each clear AuthenticatedHttpClientHandler.SessionId and use reflection to set the private static inMemoryUrl on Settings to null. These are two copies of the same "a new process starts empty" reset. If one copy gains another static and the other does not, a restart could carry stale state across. I'll move that reset into one private static method and call it from both places. Restart keeps disposing the old Device, making a new one on the same folder, then starting.

For the test side, MemberTests, ContentTests and ShopTests each define their own SignedIn helper. ShopTests' version takes the member as a parameter. The election and account tests write the three steps inline. A static factory on PhoneSession that takes a member id covers all of these, including ShopTests' AtCheckout, which passes its member through. Once the callers switch over, the local helpers can go.

Behaviour must not change. The order stays construct, sign in, start, and the session is returned for the caller to dispose. The existing tests already pin this down, since one of them asserts on the home screen right after starting.